The multicast client class that manages control-channel listeners and report listeners is cluttered with casts that do nothing: object casts on every Hashtable and Vector argument, casts to a Java object type before each null check, a double cast when reading from the tables, and a detour through AbstractCollection just to remove a report listener. They make simple code hard to read and review. The same cleanup is under way across the codebase. I want this class to read naturally, with all behaviour unchanged: lookups, null handling, listener order and report delivery.

Today every collection call in this class wraps its key and element arguments in a cast to object, for example the address passed to containsKey, get, put and remove on controlChannels, and the listener passed to add and remove on the Vectors. Each null check on controlChannels, reportListeners or a looked-up Vector first casts the field to global::java.lang.Object. Reads from the Hashtable go through object before the cast to Vector, and reads from a Vector go through object before the cast to ControlChannelListener or ReportListenerIf. removeReportListener casts reportListeners to AbstractCollection before calling remove. None of this changes which code runs. It only buries the logic: lazy creation of the tables, insertion-ordered Vectors per address, dropping an address once its last listener goes, and first-open-listener delivery in sendReport.

Before I strip the casts I have to be sure each one is truly redundant, because in C# a cast can pick an overload or skip an operator. The null checks would only change meaning if Hashtable or Vector defined an overloaded equality operator. I expect they don't, but I'll confirm that, since these checks have to stay reference comparisons. For containsKey, get, put and the Vector's add, an argument that is an interface or class reference converts to object implicitly, so the same single-parameter overloads are chosen. Vector's remove is the one to watch, since it has both an object and an int overload. Both ccl and rli are reference types, so the object overload still wins, and Vector's own remove(Object) is what AbstractCollection's virtual remove dispatched to anyway.

The casts that narrow a value are different, and I keep those. get returns object, so the cast to Vector stays and only the extra hop through object goes. The same holds for elementAt and the iterator's next. Keeping these casts means a wrong element type still throws at the same place it does now.

The delicate spot is the onReport call in the report loop. It casts pi to RmmAddressIf, and the comment above it says a PeerId that does not implement that interface throws InvalidCastException. I plan to pass pi directly. That only compiles, and only keeps the same overload, if pi's declared type already converts implicitly to the onReport parameter, or if another onReport overload takes pi as it is declared. I need to check pi's declared type and ReportListenerIf's signatures before committing. If the cast turns out to carry a runtime check, the comment about InvalidCastException needs a second look so it stays accurate. The surrounding lock and the iteration over reportListeners do not change.

The other files getting the same treatment, such as the partition stream handler registration, the multicast topic table and the debug calls, follow the same pattern, so no signatures change and no callers need updating. The comments in this class about lazy creation, Vector(3, 3) and Vector(5, 5) growth, and ordering all still hold, because none of that logic moves.

Tests should pin the observable behaviour. A listener whose getAddress returns null is ignored. Two listeners on one address are kept in order, and sendReport reaches only the first open one. Removing the last listener for an address makes isOpen return false. isOpen and sendReport on a class with no listeners return false or do nothing. Adding a report listener twice delivers each report twice, and removeReportListener takes out one registration. A test where onReport receives the peer id would also guard the behaviour around pi.